The hex convolution layer ignores its extra non-grid inputs. A layer built to take them has weights for those inputs, but switching one on leaves every hex's output unchanged. Each active extra input should add its weight to every hex of each output channel, in both the serial and the parallel refresh path.

At the moment, the per-hex weighted sum for each output channel starts from biasWeights[outChan].value and then adds only the filter contributions over FILTER_SIZE neighbours. The otherInputs flags are probably filled by setInputs from the values that follow the grid, and otherWeights exist per channel. Neither is ever read when the sum is formed, so those inputs have no effect. The same accumulation appears twice, once in the parallel branch and once in the sequential branch, and both need the fix. I will add each active input's weight in both places, right after the bias is loaded. Because it acts on every hex the same way, it behaves like an extra conditional bias. I still need to check whether backprop updates otherWeights to match.

The test is a theory that runs with parallel false and true. It uses a 13×9 single-channel grid, which gives 117 hex inputs, plus two extra inputs. The first extra input is switched on with weight 0.5 and the second is left off with weight 0.25. After the refresh, every hex should equal bias plus 0.5, which shows that only active inputs count. I left the grid inputs at zero so that the filter term adds nothing.